The Win32 debugger code is full of casts and conversions that add nothing: a nullable conversion on a null in a conditional, reference casts to types the compiler already knows, and an `as` conversion on a value that already has a suitable type. They trigger "redundant cast" inspections, make reading harder, and hide the places where a cast really matters. Please remove them across the Win32 debugger sources without changing any behaviour.

In the object adaptor, `ObjectToDecimal` casts the null branch of its conditional to `decimal?`. Since the method returns `decimal?`, the conditional is target-typed, so a plain `null` is enough. `GetImplementedInterfaces` casts each interface to `IMetadataType` before calling `ConstructCorType`, which is probably redundant because the elements of `Interfaces` already expose that call. `GetObjectValueChildren` passes `objectSource as IDebuggerHierarchicalObject` into `GetMembersSorted`, and the same kind of noise shows up elsewhere: casts of `adaptor.Session` to `CorDebuggerSession`, of `Session.Adapter` to `CorObjectAdaptor`, of `GetOrCreateModuleInfo` results to `CorModuleInfo`, and of `NullType.Instance` to `IMetadataType` in conditionals.

My rule is to drop a cast only where the declared type already gives the same result. I won't change signatures just to make a cast unnecessary. The `as` case needs the most care. It is only a no-op if `IDebuggerValueOwner<ICorValue>` converts implicitly to the parameter type of `GetMembersSorted`. In that case `as` only ever gives back the same reference, or null when the input is null. I need to check the parameter type and confirm that overload resolution does not pick a different `GetMembersSorted`. The null literal passed to the `VariableReference` base constructor in `ThisReference` has a similar risk: it was cast to `IMetadataType`, so I have to make sure no other constructor overload becomes ambiguous or gets chosen.

Nothing should change at runtime, so no new tests are needed. The existing evaluation and memory-view tests should still pass: decimal conversion returning null for strings and non-convertibles, listing implemented interfaces, and paging children with `firstItemIndex` and `count`. A clean build with no new ambiguity errors is the main check.